Several UI controls still inherit from, or hold, the old Agena-prefixed shared UI types: the base user control, data grid, rich text box, split container, buttons and property grids. These need to move to the Alronia-named equivalents, so every control uses the current shared UI type names consistently and builds against them.

TimeAlertsPanel currently derives from AgenaBaseUserControl, and its designer field dataGridViewAlerts is typed as AgenaDataGridView. Many other panels and controls use the same pattern: the alert manager, notes, shop, chat, news, the condition wizard, the record manager and the paged grid. So this is a rename across the codebase, not a local fix. I'll switch the base class to AlroniaBaseUserControl and the grid field to AlroniaDataGridView. The workspace interfaces (IWorkspaceItem, ICaptionProvider, ICaptionImageProvider) and the Nevron commands stay as they are. I'm not adding any compatibility alias. Keeping the old names next to the new ones would let the two naming schemes drift apart.

The designer half of this partial class probably constructs the grid with new AgenaDataGridView(). That construction has to change along with the field, otherwise the assignment won't compile. I also need to check any remaining Agena references in the partial's designer code and its resources. A successful build is the main check. After that, open the panel and confirm the designer still loads and the alerts grid still renders and binds as it did before.